When a trap gain asks for more traps than there are eligible area slots, the game freezes. This happens when the non-dark-road, non-shrine slots have all already been picked. It should instead grant as many traps as there are slots for and carry on.

The selection code runs a while loop until listGainTrapUID.Count reaches nGainNum. Each pass walks listAllArea in blueprint order. It skips eDarkRoad, shrines and slots already chosen, adds the first eligible uID, then breaks. If a pass finds nothing, the count never changes and the while condition stays true forever. So any request larger than the number of eligible slots hangs. This includes the case of zero eligible slots.

My fix is to record the count before each pass and leave the while loop when a full pass adds nothing. I could instead count eligible slots up front and clamp nGainNum to that. But that would repeat the skip conditions in a second place, and the two copies could drift apart. A progress check keeps one source of truth and leaves the blueprint-order picking untouched. I also need to update the comment to say the result can come up short. Whatever reads listGainTrapUID afterwards probably needs a look to confirm it copes with fewer entries than nGainNum. A test should ask for more traps than there are eligible slots and check three things: the call returns, it yields exactly the eligible slots in blueprint order, and it never picks the dark road.